The chain-command buffers in the MSU overview controls are sized with a bare 61 repeated in every initial allocation and every AddComsAndNewCom helper. We want them to follow the library's maximum command length in one place, so a change to that limit cannot leave some buffers the wrong size.

Right now each handler allocates its first working buffer as a new 61-byte array and sets com[0] to 0. AddComsAndNewCom then stores the filled buffer in coms and hands the caller a fresh 61-byte array through the ref parameter. The loops treat com[0] as the fill marker: 0 means empty, and a positive value means the buffer is kept. The number 61 is not tied to anything. It only works because it happens to match what the command library expects. I will size every buffer as Cnalib.MAX_COMMAND_LENGTH + 1, reading the extra byte as room for the leading marker. I still need to check that this evaluates to 61 today, so the split points stay the same.

The initial allocation and the helper must always use the same size. Otherwise the first buffer and the later ones would offer the packing call different capacities. So I change both of them in this file and in every sibling control under MsuOverview and MsuOverviewAbsolute. The com[0] = 0 initialisation stays as it is. Comments that still say "61 bytes" will probably need rewording afterwards. A test should check that every new buffer has length MAX_COMMAND_LENGTH + 1 and starts with 0, and that a long value set still splits into the same number of buffers as before.